The Android helper code in the alert plugin has accumulated dead weight that triggers compiler warnings and clutters reviews. There are empty else branches, a stray double semicolon, and locals that are assigned but never read. These include a flags value fetched from PackageManager and the result of the package-existence lookup. I want these cleaned up so the build is warning-free and the code reads plainly. The installed-package check and the other calls must behave exactly as they do now.

In AlertHandlerPlugin, two methods that fill arrayList from theStringArrayy end their if with an empty else block that does nothing. The package-installed check reads GET_META_DATA from android.content.pm.PackageManager into a local named flags that nothing uses. It then stores the result of getPackageInfo in a local named intent that is never read. The check works only because getPackageInfo throws when the package is absent: reaching "return true" means it is installed, and the catch returns false. GetPackageName also has a doubled semicolon after constructing the UnityPlayer class. All of this probably produces unused-variable warnings and misleads readers. The name "intent" in particular suggests something is launched.

I drop the empty else blocks, the unused flags lookup and the stray semicolon. I keep the getPackageInfo call but discard its result. I can't remove the call, because its throw-or-not behaviour is the whole check. Dropping the flags line also removes one JNI lookup of GET_META_DATA. That read had no effect on the result, so behaviour is unchanged. The same pattern sits in ElnonorUtilityAndroid, with an unused GET_META_DATA and a realInfo local, so I clean that up in step. Its comment already explains the throw semantics. A test, or a manual check on a device, should confirm that the installed check still returns true for an installed package and false for a missing one, and that GetPackageName still returns the real name.